The OBIS parsing test produces different results depending on the machine. It expects the Turkish description "SERİ NUMARASI" and compares the group names against whatever ToLocalize() returns under the current culture. The test should fix the UI language to English and assert the literal English texts for the serial number description and the group names. That way it checks real localized output and passes on any machine.

ParseObis_FillsDescriptionsGroupsAndDates currently expects the raw Turkish text "SERİ NUMARASI" for 0.0.0. For the group names it calls "1.GENEL BİLGİLER".ToLocalize() on the test side, so the expected value is built with the same localization path the parser uses. That check can't catch a wrong translation. It also depends on whatever LanguageSource.Culture happens to be when the test runs, which may be left over from an earlier test. Other tests now expect English descriptions such as "CUMULATIVE ACTIVE ENERGY (IMPORT)" and "2.ENERGY INFORMATION", which points to the parser returning localized descriptions. The hardcoded Turkish serial description probably fails then, or only passes by accident under a Turkish culture.

I'll set LanguageSource.Culture to a CultureInfo for "en" at the start of the test, which requires importing Fennoria.ElectricityV2.Resources.Language. Then I'll assert the literals "SERIAL NUMBER", "1.GENERAL INFORMATION" and "2.ENERGY INFORMATION". I prefer fixed strings to ToLocalize() on the expected side because they pin both the lookup and the English resource text. Setting the culture is a global static change. Other tests that assume a culture should set their own, and it still needs a look whether tests that run in parallel touch LanguageSource. The demand date assertions don't depend on culture and stay as they are.